The transaction wrapper that every tool in DraviLix uses to start, commit and roll back Revit transactions goes by the unclear name `IxneZo`. Readers can't tell what it is for. Give it a name that says it holds transactions, and use that name consistently everywhere it appears.

The Annotation class keeps the transaction wrapper in a field called `m_TransactionContainer`, and its comment says it holds the transaction for the Revit process. The constructor builds it from the document as `new IxneZo(m_Document)`. The field name and the type name point two different ways. Many other classes do the same: SetBaseToposurface, ImportLandXMLManager, GrowthSimulation, FenceCreation, PlantBooklet and the plant-modification class. Several of them also expose a public property called `TransactionContainer` whose type is `IxneZo`. I'll rename the type itself to `TransactionContainer` so it matches the field and property names that already exist. That is better than adding an alias or a wrapper, because an alias leaves the confusing name in place.

In this file, only the field declaration and the constructor call change. The constructor still takes the document. The rename has to reach every declaration, every `default(...)` expression, every `new` expression and the class definition itself, probably in files not covered here. Inside classes that have a property named `TransactionContainer`, that name now also names the type. C# handles that case, but I still need to check that those classes compile. A build of the whole solution is the test that matters. If anything outside the solution refers to the old name, it should be checked too.